Asking for the same asset bundle URL twice before the first download has finished does not reliably give both callers the bundle. Some asset loads also fail quietly instead of reporting null: a recorded bundle that lacks the requested entry, or a recorded bundle URL whose file cannot be fetched. Every caller should get its callback, with the bundle or asset when it exists and null when it cannot be had, so UI code waiting on it never stalls.

Today the loader test checks only one load of a URL, then an unload and a reload after the file is deleted. It expects two callbacks: a bundle, then null. Nothing covers a second request for the same URL while the first is still in flight. I suspect AssetBundleManager.Load keeps one pending entry per URL and only notifies the first callback, or starts a duplicate download that clashes with it. That needs checking in the manager. Whatever the mechanism, every waiting callback for that URL should fire once the bundle arrives.

The failure paths in AssetsLoader need the same rule. Load with an entry name the bundle lacks should call back with null. So should Load or LoadObj for an id whose PlayerPrefs entry points at a bundle file that does not exist on the server. These should not throw, log an error the host would catch, or skip the callback. I also need to confirm that unloading still drops any cached bundle, so the later reload fetches again and sees the deleted file.

The test should pin this down precisely. Two Load calls for the ColorObj URL before Frames both produce a non-null bundle. Then I record ColorObj and a ColorGone URL in PlayerPrefs. A Load of a missing entry and a Load and LoadObj of ColorGone each add one null, so the counter goes from 2 to 5. After the delete and Unload, the reload yields a third callback that is null. That makes three bundles in total, the first two non-null.